The LCS backtrack loop in the TextDiff class uses two cursors named i3 and j3. The names say nothing about which sequence each one walks, so the loop is hard to read and to check against the lcs table. Please give them clear names that show one indexes a and the other indexes b. The diff output must not change at all.

The backtrack walks a and b together. On a match it emits Equal and advances both cursors. Otherwise it compares lcs[i+1, j] with lcs[i, j+1]. When the first is greater or equal it emits Delete and advances the a cursor, else Insert and the b cursor. After the main loop, whatever is left of a is emitted as deletes and whatever is left of b as inserts. The cursors are called i3 and j3. That suffix is unclear and makes it easy to mix up which cursor goes with which array, especially right after the fill loop, which uses i and j for the lcs indices. I'll rename them ai and bi so each name points at its array. I'm not reusing i and j, because those are the fill loop's variables and sharing them would blur the two phases.

This is a pure rename. The conditions, the >= tie-break that prefers Delete over Insert, the post-increments in the tail loops, and the order of the pairs all stay exactly as they are. Every use has to change together: the loop guard, the equality check, both lcs lookups, the three branches, and the two tail loops. If one is missed, it either fails to compile or points at the wrong array. Existing diff tests should pass unchanged. Worth checking that they cover empty inputs, one side empty, and a tie between delete and insert, since those are the branches the rename touches.